Code and configuration written for other programs refer to several of our positions, device kinds and key codes by different names, such as Center, Bottom, ExtioRX, Unspecified, LEFTCTRL, FUNCTION1 and NONE. Our enums reject those names, so that code does not build or parse. The alternative names should be accepted and mean the same values as today. A few missing key codes, NOSYMBOL and the dead accent keys, should be added with values of their own.

Today each of these enums lacks the requested spellings: positions run from TopLeft through BottomRight (BottomLeft is 6, BottomRight is 8), the device kinds use Receiver and Undefined, and the key enum uses names like LeftControl, F1 and RightMeta. The key enum already solves this problem for itself: RightWin and KeyboardRightMeta are both members set equal to RightMeta. I'll extend that pattern rather than build a separate name-to-value lookup. Callers use these names directly as identifiers, and an alias member keeps the underlying number, so stored numeric values don't change. I don't know the source of the odd position aliases C and D, which map to BottomLeft and BottomRight. I'll keep them as requested.

There are real edge cases. Enum.ToString on an aliased value may return either name, so any place that writes these enums as strings needs a look. NOSYMBOL at 0x01 must not clash with an existing key member, or it silently becomes an alias. The dead keys at 0x100 through 0x107 only compile if the key enum's underlying type is wider than a byte, so I need to check that. Tests should check that each alias equals its target, that Enum.Parse accepts the new names, and that the new key values are distinct.